When saved tool-simulation settings include an animation type that has no control in the animation panel (for example Text), restoring the animation flags throws partway through the loop. The remaining flags then never get applied. Loading should apply every saved flag to the animation engine, and update a panel control only where one exists.

Right now the restore loop over settings.AnimationTypeValues calls _animation.SetAnimate for each entry and then indexes _AnimationTypToControlMap[val.Type] to sync the radio button group. The map only holds types that have a control on the panel. A saved type without one makes the indexer throw KeyNotFoundException. The existing comment says this surfaces in InitAllAnimationFlags and is not caught by the load path, so the loop aborts and later saved flags are silently skipped.

I'll switch the indexer to TryGetValue and set control.Value only when a control is found. The engine call still runs before the lookup, so every saved flag reaches _animation either way. I could instead add dummy entries to the map or filter the saved list, but the engine legitimately knows more types than the panel shows. The lookup is the right place to tolerate that. A test should load settings that mix a panel-less type with panel types, then check that there is no exception, every flag is set in the engine, and the panel controls reflect their values.